The method writePCMChunk in TTSBridge takes offset and size arguments but ignores them. It always hands the encoder the whole buffer. Callers that pass a slice, or a short final chunk, get the wrong audio encoded. The method should encode only the requested part of the buffer, so partial chunks come out right.

At present writePCMChunk passes the entire buffer to mAMREncoder.writeSample and never looks at offset or size. The old comment even says each call encodes "the buffer" as one frame. When a caller passes a non-zero offset, or a size smaller than the array, the encoder reads stale or unrelated samples. The packet it returns is then written to mStream as-is. The simplest fix that keeps the encoder call unchanged is to copy the requested slice into a fresh array. I only do that when the slice differs from the whole buffer, so the common case stays allocation-free.

One edge case matters. The encoder reads a full 160-sample AMR-NB frame, so a short slice would be read past its end. I allocate Math.Max(size, 160) so the copy is zero-padded with silence. A size above 160 keeps its length, same as a full buffer does today. Tests should cover three things. A short final chunk gets padded and does not throw. An offset slice encodes exactly those samples. A full buffer with offset 0 behaves as it did before.